When a patient checks in for a follow-up visit, the queue response always reports success with "复诊成功", even when the check-in itself fails. An example is a visit that has expired, or a doctor who isn't logged in. The caller should get the real outcome and the real failure message so staff can act on it.

Right now the follow-up path takes the first queue entry with StateID 6 and calls bll.interfaceTreatmentCheckIn(myQueue), then throws the result away. When the list is empty, it fills queueInterface with IsSuccess = true and Msg = "复诊成功" no matter what happened. The treatment check-in logic already sets messages like "患者未在指定时间内前来复诊，已失效！", but those never reach the client. In those cases the BLL also keeps running instead of returning with IsSuccess false. So the fix has two sides. First, the BLL check-in has to return early with IsSuccess = false on those failures, and on a failed CheckIn inside it. Second, this caller has to capture the returned ReturnSelfModel.

I keep the success text "复诊成功" for the good case and pass visit.Msg through otherwise. That way the existing client wording is unchanged. The queue number and department fields are still populated from myQueue either way. Whether that is desirable on failure probably needs a look. A test should cover an expired follow-up and check that IsSuccess is false and the expiry message is passed through. It should also check that a normal check-in still reports "复诊成功".